Restoring the currency converter from the tray by double-clicking the tray icon does not reliably bring the window back. Under Mono the window can stay hidden or end up minimized. Separately, the cache's LastUpdate time is not clearly stored as culture-formatted text, which the disclaimer relies on.

Today NotifyIcon_MouseDoubleClick makes the hidden form visible first and only then sets WindowState to Normal. The form was hidden because it was minimized. If it becomes visible while still minimized, the Resize handler probably sees the minimized state and hides it again. On Mono the window manager also applies the Normal state asynchronously, so WindowState can stay Minimized for a moment after I set it. I want to reverse the order: set Normal first, pump messages with Application.DoEvents until WindowState is no longer Minimized, and only then set Visible. Simply swapping the two lines is not enough under Mono. The test should minimize the form, wait until it hides, then double-click through OnMouseDoubleClick. After that it should see the form visible and Normal, and a second double-click should hide it again.

For LastUpdate, SetValue currently receives the DateTime object itself with RegistryValueKind.String. That leaves it to the registry layer to turn the date into text. I want to pass DateTime.Now().ToString() explicitly, so the stored text is the current culture's format and Disclaimer can show it exactly as stored. The cache-refresh test should check that LastUpdate ends up non-null.